The activity calendar, reached from the story button on the city HUD, has no automated test coverage. We want a test that opens the calendar and checks that the daily events appear. It should then enter the treasure trial and return, so regressions in that flow get caught.

The activities test class already drives the HUD through Script.Run taps and waits. It reads panel contents with Script.Show and finishes with Close(). The calendar behind btnStory is not exercised, so a broken GameActivePanel or a dead cell would go unnoticed. I'm adding one Fact that follows the existing pattern. It settles frames, taps btnStory and waits for GameActivePanel. It then dumps the ScrollView and asserts that cells are named by activity id with their sprite: ActiveCell3002 for arena and ActiveCell3009 for martial arts, following game_activity.csv.

One edge case is that opening a second panel straight from the first probably doesn't work until some frames pass. That looks like a CUIPanelContral restriction, so I wait 40 frames before tapping ActiveCell3006. After the tap the test must see TreasureActivePanel. Tapping Return should bring back GameActivePanel, not the city. After more frames, Close() goes home. The test pins the cell naming, the treasure entry and the return path.